In the Merchant class, the handler that runs when the shop window closes is named as if it handled a container window, though it only handles the item shop screen. The name misleads readers and should describe the shop window it actually handles.

Merchant instantiates m_shopUIPrefab, finds the UIItemShopScreen, and subscribes to its Closed event with HandleContainerWindowClosed. That handler clears m_isOpen, unsubscribes itself, and nulls m_shopWindow. Nothing in it relates to a container. The name probably came over from similar window-opening code elsewhere. Someone searching for container logic would land here, and someone looking for shop-close handling might miss it. So this is purely a rename to HandleShopWindowClosed, with no change in behavior.

The method is private, so the only references should be the subscription where the window is created and the unsubscription inside the handler. Both must use the new name. Otherwise the code fails to compile, or, worse, the unsubscribe would target a different delegate and leave a stale handler attached. Because the signature stays the same, no other file should need changes. It is still worth a quick project-wide search to confirm that nothing refers to the old name, for example through reflection or a string. A test would only need to confirm that closing the shop still resets m_isOpen and clears m_shopWindow.